The tag type enumeration used across the project and the driver's data type enumeration have both been renamed to mixed-case member names. The date/time tag type is gone, and the old "unknown" type is replaced by a raw type. This code still uses the old names, so it no longer builds. Every tag type should still map to the same driver types as before, and unmapped types should fall back as they do now. A related default setting that names a type .NET cannot resolve should be corrected so its value can be set.

This file converts our own tag descriptions into driver-specific tags in several places. Two switches on Tag.Tag_Type build Melvirex.DevCom.Data.Tag objects and are nearly identical. One switch builds Logix.Tag objects and picks an ATOMIC type. One switch configures S7Link tags. All of them use the old upper-case members: BOOL, DINT, INT, REAL, SINT, LINT, DATETIME and UNKNOWN. The DevCom switches also use the old DataType names BOOLEAN, INTEGER, SHORT, FLOAT, SBYTE, LONG and UNSUPPORTED. Both enumerations have been renamed, so none of this compiles.

The mapping is one to one. Bool goes to DataType.Bool, DInt to Int, Int to Short, Real to Real, SInt to SByte and LInt to Long. STRING keeps its name and still maps to the fallback type, now called Unknown. DATETIME no longer exists, so its case goes away. Before, it mapped to UNSUPPORTED in the DevCom switches, which is exactly what the default branch does. For DevCom, then, any date/time-like value ends up where it always did. In the Logix switch, DATETIME used to pick Logix.Tag.ATOMIC.DATETIME. With the enum member gone, nothing can reach that mapping any more, so I drop the case and leave the driver's own ATOMIC value alone. UNKNOWN becomes Raw. It keeps its place stacked on the default label, so raw and unmapped types still go to Unknown for DevCom and to STRING for Logix, and the existing comment about reading them as STRING still holds. The first DevCom switch never had an explicit UNKNOWN case, and I leave it that way.

I could keep the old member names as obsolete aliases in the enumerations so this file compiles unchanged. That would leave two spellings for every value and put off the cleanup, and the date/time removal would still break the Logix switch. So I update the call sites directly. The two DevCom switches are duplicates, and pulling them into one helper is tempting. I keep this to a rename so the review stays easy to check, and consolidation can come later.

One risk is worth a look. If Tag_Type values are stored by name somewhere, for example in configuration or a database column read back with Enum.Parse, then stored "BOOL" or "DINT" strings will no longer parse. I need to check how tags are loaded before assuming a rename is harmless. I should also confirm that DataType.Real has the same width as the old FLOAT, and DataType.Int the same as the old INTEGER. The names suggest so, but it needs checking against the driver.

The S7Link switch only touches the DInt and Real cases, which go to INTEGER and REAL. Its string case and the comment about other types keeping the driver's default DataType are unaffected. Separately, the environment defaults list UnitSkipTime with the type name "System.Integer". Type.GetType cannot resolve that name, so the DataType comes back null and the Value setter later throws. That name becomes "System.Int32", and the loader comment no longer needs to cite it as an example.

Tests should pin each Tag_Type to its DevCom DataType in both DevCom switches. They should check that Raw and STRING give Unknown, and that Raw and unmapped types give ATOMIC.STRING for Logix. For S7Link they should check that DInt and Real give INTEGER and REAL. A small test should also assert that the UnitSkipTime item resolves to a non-null Int32 type and accepts its "300" value.